In the NetWork_AwakenDGList loop that keeps only one IsLastClearMark per group, the variable names are backwards. The entry at the current index is called "before" and the previous one "now". Readers get misled. The names should match the positions, and behaviour must stay exactly the same.

The loop walks each item.Value list. For each index above zero it compares the current entry, item.Value[i], with the previous one, item.Value[i - 1]. When both carry IsLastClearMark, it clears the flag on the previous entry, so the mark slides forward to the later of two consecutive cleared entries. That matches the comment about cleared, cleared, open leaving the mark on the second only. The logic is right, but the current entry is held in beforeInfo and the previous one in nowInfo. Anyone reading "nowInfo.IsLastClearMark = false" would think the current entry loses its mark.

I'll swap the names so nowInfo holds index i and beforeInfo holds i - 1, and the flag is reset on beforeInfo. I'm deliberately keeping it a pure rename rather than changing the indexing, because the existing outcome is the intended one. The && condition is symmetric, so reordering its operands changes nothing. A test should pin down that a run of consecutive marked entries ends with only the last one marked, and that a single-entry list is left untouched.